When I put a finish such as Chrome on the throttle, steering wheel or motor and then press Default, the finish comes back about half a second later. A reset should stay reset. Default must clear the accessory's finish for good, so the boat matches its stock materials.

The code in question handles finish changes for the steering wheel, throttle and motor. For the wheel and throttle it sets the finish mode through BoatControlSkinRouting and can restore previousFinish. The only extra step it takes is for the motor, where a change calls RememberMotorMountMode. So nothing records the wheel's or throttle's new finish once it changes. I think the delayed repair pass restores finishes from a remembered per-boat state. If that state is stale, Default's cleared finish gets overwritten with the old Chrome.

The fix is to record the new finish whenever changed is true. I read the effective mode back from BoatControlSkinRouting (GetSteeringWheelFinishMode, GetThrottleFinishMode, GetMotorMountFinishMode) rather than trusting the requested value, so a rollback to previousFinish is recorded correctly. I store it per target through one shared helper, RememberAccessoryFinish, instead of adding more target-specific remember functions. I still need to check that the repair path reads this record.

The test should apply Chrome to the throttle, press Default on each tab, and wait past the repair window. Then it asserts that the stock materials are back.